Several identifiers in the client's common code and its callers are misspelled: RasisePropertyChanged, DeterminEapp and Singlton. These typos make the code harder to read and search, and they show up in the public API and in test names. They should be spelled correctly everywhere.

In this settings class, the private notifier RasisePropertyChanged uses CallerMemberName to raise change notifications. The setters for the accent color name, the app theme name and IsDarkTheme all call it. Because it is private, renaming it to RaisePropertyChanged only touches call sites inside this file. The theme setter still sets IsDarkTheme before raising its own notification, and a rename leaves that order alone. It is a pure rename with no change in behaviour. The NotifyPropertyChangedInvocator attribute stays as it is.

I am doing the same for MsOfficeHelper. DeterminEapp is public, so every caller has to change with it: the presentation code, the validation tool tests and the unit test, whose method name I am also correcting. The private Lazy field Singlton becomes Singleton. I would not keep the old public name as an obsolete alias, because it would preserve the typo. Any other callers, for example in other assemblies or reflection-based code, still need a search. The existing DeterminEapp tests, once renamed, should still pass and check that exact product names map to the expected app.